The in-game date and time are not saved today. When a settlement save is loaded into a fresh scene, the clock starts over instead of resuming at the saved minute. Save/load should keep the game time, including the partial progress toward the next minute, so that a loaded game continues exactly where it was saved and time-based state stays consistent.

The date-time scene manager fetches the time project manager in InitializeElement and advances Day on tick, but it never registers with the save system. Nothing writes Day.TotalGameMinutes or Day.MinuteTimer, so a reload starts from whatever the fresh scene defaults to. Other systems depend on this clock, such as the fuel controller that pulls in IDateTimeSceneManager. A settlement round-trip test that compares TotalGameMinutes before and after a save would catch the mismatch.

I plan to register with ISaveSceneManager in InitializeElement through SubscribeRegister, keyed by Config.SaveReference, with a private Save/Load pair. I would rather use that than implement the savable-object interface, because this is a scene manager and not a per-object save target. The register stores the total minutes as a ulong at index 0 and the sub-minute timer as a float at index 1. The Load side has to read with the same types and indices. Keeping MinuteTimer matters: without it, the first minute after a load would run to a different length. The null-conditional lookup lets scenes without a save manager keep working. Config probably needs a SaveReference field, which I still have to check. The round-trip test should assert that the minute count is equal after load.